When an audio clip is rendered with its start trimmed off, fade-in and fade-out land in the wrong place. They are measured from the trimmed start rather than from the clip's own start, so they no longer match the preview or the fade the user set. The rendered fades should line up with the clip's own timeline.

Right now the per-clip audio chain adds volume, pan and the enabled audio effects, then the fade filters from RenderPipelinePatch.BuildAudioFadeFilters, then an adelay for the timeline start, then aformat. When headTrim is positive the input starts partway into the clip, so its timestamps begin at zero at the trim point. The fades are written in the clip's own time, which means they fire headTrim seconds late relative to the source. My fix is to shift the timestamps just around the fades. Before them I set asetpts to PTS-STARTPTS plus headTrim over TB, so the fades see clip-local time. After them I reset with PTS-STARTPTS so that adelay and everything downstream still start from zero.

The other option is to subtract headTrim inside the fade builder. That would mean touching shared fade code, and it would have to handle fades that fall partly or wholly inside the trimmed head. Shifting the timestamps keeps that builder unchanged.

When headTrim is zero nothing is added, so untrimmed clips render exactly as they do now. A test should trim a clip's head and check where the fade-in and fade-out fall. It should also check that the clip still starts at its timeline position after the delay.